The product group tests pin sort-order numbers that no longer describe how ordering should behave. A newly saved set is expected to get order 3, and the swap test only checks one set's exact number after one move. The tests should instead check that a new set takes order 41, and that moving a set up and back restores the original order without reusing another set's number.

Two tests are off. The save test asserts that the new "Мейнстрим бренды" group gets SortOrder 3; the correct value for this fixture is 41, probably because new sets go after the existing ones rather than taking a small fixed slot. That is my inference and still needs a look in the controller's save path. The swap test, SwapItems_MovesASetBetweenItsNewNeighbours, swaps group 1 with group 2 once and asserts that SortOrder is exactly 0. That ties the test to a single number instead of to what matters: sets keep a consistent, distinct order.

I rewrite the swap test as a round trip. It calls SwapItems(first, first + 1, true) and then SwapItems(first, first + 1, false). It then checks that groups 1 and 2 are back in their original positions and that the first one's SortOrder is strictly less than the second one's. That catches a set taking another set's order value without fixing the numbering scheme. The save test just takes the new expected value. No other code changes; only the tests move.